After a logout, the client's lag monitor cannot be turned back on. Calling EnableLagMonitor(true) after logging in again produces no ping-pong events, because the old stopped monitor is still held. Re-enabling lag monitoring after a fresh login should work.

Today ResetState in ElneRen calls Stop on lagMonitor but keeps the reference. Its own comment admits that EnableLagMonitor(true) after a reset will then not restart it. A logout probably goes through ResetState, so the next login leaves a dead monitor behind. Enabling it again is likely treated as a no-op because an instance already exists. I will clear the field to null right after stopping it. This matches how ResetState already builds fresh managers rather than reusing old ones. I could instead teach EnableLagMonitor to restart a stopped monitor, but that keeps stale statistics around and needs a check on the monitor's running state. Dropping the reference is simpler. One side effect is that LagMonitor reads as null after logout, which is worth noting.

The existing lag test should log out, wait for LOGOUT, and log back in, waiting for LOGIN. It then drains any leftover PING_PONG events so an old one cannot satisfy the check. After that it enables the monitor with a 1 interval and waits for a new PING_PONG. The final disable must still leave LagMonitor null.